The lazy camera-controller lookup in PhotonHelicopterBase stores the found camera base object in a local named gameObject. Inside a MonoBehaviour-derived class that name hides the inherited gameObject property. This makes the code confusing to read and easy to break: a later edit could act on the helicopter's own object when it means the camera base, or the other way round. The lookup should use a clearly named local, with the same behaviour as today.

The getter for _cameraController first calls GameObject.Find with CameraController.CameraBaseObjectName. If that fails, it walks the active scene's root objects, checking each root's name and then the children of what looks like a game mode transform. When it finds the object it activates it with SetActive(true). Finally it fetches the CameraController component, adding one with a debug log if none is present. All of this assigns to a local called gameObject. Because the class ultimately derives from Component through PossibleTarget, that local shadows this.gameObject for the whole block. It works only because every use is meant to mean the local, and a reader has to check each one to be sure. Renaming the local to cameraBase removes the ambiguity, and the name says what the object is.

This is a pure rename. I'll change every assignment and read: the Find result, the root match, the child match, the null checks that break the loop, the SetActive call, and the GetComponent and AddComponent calls. No reference may be left pointing at the real inherited property, because that would silently change behaviour. The search order, the logs and the else branch stay as they are. A test would assert that the getter still returns the CameraController on the camera base object, including when that object starts inactive under a root.